The platforms the machine spawns always come out 5 by 1 by 5, because that size is fixed in code. We want to set the platform size per machine, for example from the inspector, so levels can use wider or thinner platforms without editing the script. While in this loop, the redundant temporaries in the wrap-around logic should be tidied up without changing behaviour.

Right now the setup loop gives each platform a localScale of a literal Vector3(5.0f, 1.0f, 5.0f), so every machine builds identical platforms. I'll make that size a serialized setting on the component and use it in setup. It needs a declaration on the class, and its default should probably be the old 5, 1, 5 so scenes that never set it look the same. A bigger question is FixedUpdate. A platform past 27.5 on x wraps to -25 at zero scale, then closes 20% of the gap to its full size on each step. I still need to check what that growth step uses as full size. If it has its own copy of the old literal, it must use the new setting too, or a custom size would shrink or grow back to the default after the first wrap.

The other edits change no behaviour. In FixedUpdate, trans can come from p instead of indexing platforms again, and the triggerVal local only copies triggerByDefault, so TargetTrigger and collider.isTrigger can read the field directly. A test should spawn a machine with a non-default size and check the platform scale after setup and again after a wrap has grown back. It should also check that the trigger state is still reset on the wrap.